Some handlers in CEventManager wrap values in casts that seem to do nothing: the key-reward progress count, the reward delay from the XML data, level-up event levels, and the dungeon reward ack check. They make simple assignments and comparisons look as if a conversion matters there. The casts should go, so the code reads plainly and the data types carry the meaning. Behaviour must stay exactly the same: the same next-claim time, the same event levels and states, and the same early exit when the dungeon reward check is zero or less.

In SetServerDataSelect the server's process_count is cast to int before it is stored in MemProgressCount and used as a key into MemKeyRewardData. That row's Time is cast to double before it is passed to AddSeconds on lastrewardtime. SetKeyRewardInit does the same double cast when it measures from GetNowTime. The level-up loop casts each Info entry's level to int for CEventType2.Value, and EventDunRewardAck casts ack_.Check to int before testing it against zero. My reading is that each of these values is probably already an int or another type that converts implicitly. If so, every cast is noise.

I'm dropping the casts rather than adding helper conversions or changing field types. The other code and the XML parser already treat these fields as plain numbers, and only the call sites carry the clutter. AddSeconds takes a double, so any int or float Time widens implicitly, and the explicit double conversion adds nothing. For the int casts I depend on the compiler. If process_count or level is wider than int, such as a long or a double, the assignments will stop compiling, but a wider Check would still compile in the comparison against zero. I still need to check their declared types in the protocol structs. If Check turns out to be an enum, comparing it with a literal 0 still compiles, but I want to confirm that its meaning does not change.

No other code needs to change. A test should pin down that MemKeyRewardLastTime equals lastrewardtime plus the configured seconds for the current step. It should also check that the previous time is kept when the step has no row. Level values must copy through unchanged, and EventDunRewardAck must still return early for a Check of zero or below.